In the pickup step, the negative-load-time error and the "delaying for load time" trace call run-context members through the token directly, as ConvertFromBaseUnits and GetUnitsName. Those members no longer match what the run context offers under the current naming, so the step no longer builds against it. The messages should again show load time and finish time in the user's chosen time display units, with the right unit label. Behaviour and message wording should not change.

Now, when loadTime is below zero, the step reports an error that formats the load time converted to display time units, appends the unit name and a space, and names the load-time property. When tracing is on and loadTime exceeds double.Epsilon, the trace gives the entity name, the converted load time, the unit name, and the finish time. That finish time is CurrentHours() plus loadTime, also converted. Every one of these goes through token.GetRunContext().ConvertFromBaseUnits and GetUnitsName, which are names the run context no longer exposes.

The run context now offers ScaleToDisplayUnits and GetDisplayUnitName. In these calls I reach it by casting the token to ElementRunSpace, the alias other files already use for that type, and not by calling GetRunContext on the token as it stands. This matches how neighbouring code casts to ElementRunSpace for display paths. I keep the arguments, the format strings and the guard conditions exactly as they are. The trace still fires only above double.Epsilon. The error still fires only for strictly negative values. A load time of exactly zero produces neither message.

Other files are getting the same cleanup: cryptic names such as cP, A and j() give way to descriptive ones, and get_ accessors become properties. Any remaining caller of the old conversion names probably needs the same update, which is worth a search. A test should pin the trace output at time 10 with a load time of 2.5, expecting 12.5 in display units. It should also check that a negative load time yields the error with the unit label followed by a space.